Setting up a code file for a YMODEM send fails when something else already has that file open for reading, such as an editor or build tool. Loading it should still succeed, so a file held open elsewhere can still be sent.

Right now setupCodeFile opens the binary with File.Open(binFilePath, FileMode.Open). That call uses the default sharing, so if another process or handle already has the file open, the open throws. The catch then makes setupCodeFile report a failure. The reader only needs to read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That lets the open coexist with existing readers and writers. I'd rather do that than copy the file into memory, because binReader stays the owner of the stream, and YmodemSendFile still closes it after the send.

I'll update the silent-port test so the temp file is held open with File.OpenRead while setupCodeFile runs. That pins down the behaviour: setupCodeFile returns GOOD while the file is held. I'll keep the handle's scope short so the later YmodemSendFile timeout check behaves as before. The rest of the test stays as it is: PORT_ERR for a missing port, and TIMEOUT on the silent port.